HideGun in LR_PlayerControl repeats the same "stop the running hand-movement coroutine" check in both its hide and show branches. I'd like that duplication gone so the method is easier to read and the two branches can't drift apart, with hiding and showing behaving exactly as they do now.

Right now HideGun branches on hide. Each branch sets lightgunIsHidden, toggles rightParentFollow.enabled, then checks whether movingRoutine is non-null, stops it if so, and starts RightHandToAim with either MoveTo.Hide or MoveTo.Hip, storing the result in movingRoutine. The stop-check is identical in both branches and runs before any coroutine is started, so it doesn't depend on which way we go.

I'll hoist that one check to the top of the method and leave the branches to set the flag, toggle the follow component and start the matching routine. I'm not merging the branches any further. The flag value, the enabled state and the MoveTo target all differ, and keeping them apart keeps the hide and show paths easy to read. Order matters here. The stop has to come before the new StartCoroutine, or we'd stop the routine we just started. Hoisting keeps it first in both paths. The only state change that moves is the stop itself, which touches nothing the branch bodies read. So calling HideGun repeatedly, in either direction, should behave as it did before. A test can pin this down: call HideGun(true) then HideGun(false) quickly and check that only the Hip movement is still running, with lightgunIsHidden and rightParentFollow.enabled set to match.